Asking the persistence manager for a GameObject, by an id that was stored as a plain object, currently wipes that entry and then fails while reparenting. That call should just return null and leave the entry in place, so the object can still be fetched by the object retrieval call.

The GameObject retrieval path that takes an Id and aNewParent only checks that m_ObjectDirectory contains the key. It then casts with `as GameObject` and removes the entry unconditionally. When the id was stored through the object overload, the cast gives null, so the value is gone from the directory. The next step, setting `l_Retreived.transform.parent`, then dereferences null. The existing comment claims the method yields null in this case, but it actually throws after dropping the data.

I'll require the value to be a GameObject alongside the key check. A mismatched entry then behaves like an absent one: nothing is removed, nothing is reparented, and null is returned. The alternative is a null check after the cast, but that still needs the removal moved, so checking the type up front is cleaner. I'll update both comments to match.

A test should cover three cases. A non-GameObject stored under an id returns null without throwing and stays retrievable through RetreiveObject(int). A GameObject is reparented and removed. A missing id returns null.